Several integration tests each rebuild the same PNG data URI for the logo image by hand, to send as article covers and user avatars. The duplication invites drift if the asset path or format changes. The tests should share a single definition.

In ReviewTests, ArticlesTests and UsersTests, each test reads Templates/assets/logo.png, base64-encodes it and prefixes "data:image/png;base64," to get the string sent as coverBase64 or avatarBase64. The expression is copied verbatim in each place. If the asset moves or the prefix has to change, every copy must be edited. I'll put one static property on ApiFixture, which already holds static helpers like Json, and point the three call sites at it. The test classes call Json unqualified, so they probably already have a static import of ApiFixture that makes the new member reachable the same way. I still need to confirm that import in each file.

I'm making it an expression-bodied property rather than a cached field. That keeps the behaviour identical to today, a fresh read each time, and resolves the relative path just as the inline code does. No assertions change. The existing tests passing unchanged is the check that the URI they send is still the same.